A cube created with a starting rotation does not really start rotated. The rotation only changes the shape used for collisions, while the physics body itself still reports no rotation. Anything that reads the body's orientation therefore disagrees with how the cube actually collides. A rotated cube should be rotated as a whole, in both the body and its collision shape.

Right now the constructor builds the collision Box with `Matrix.CreateFromQuaternion(quaternion)` as the primitive's local orientation, then calls `body.MoveTo( position , Matrix.Identity )`. The rotation ends up baked into the skin's local frame, and the body keeps an identity orientation. Code that reads the body's orientation, probably the drawing and any state syncing, never sees the rotation. The mass and inertia from `SetMass` are also worked out on a rotated primitive rather than the box's natural axes. The fix is to swap the two: build the primitive axis-aligned with `Matrix.Identity` and pass the rotation to `MoveTo`, so the orientation lives on the body.

The `-com` local shift stays as it is. I'd rather put the rotation on the body than try to undo it at draw time, because the body is what the physics moves and integrates. With an identity quaternion nothing changes. A test should create a cube with a non-trivial quaternion and check two things: the body's orientation matches that rotation, and the skin's world-space box lines up with it rather than being rotated twice.